Our Android views build their ConstraintSet connections to the parent layout by passing a bare 0 as the target id. It works, but readers have to know that 0 means "parent", and one file even needs a comment to explain it. We want parent constraints to read clearly everywhere.

In this pairing error view, the image is connected at start and end to id 0. ConstraintSet treats 0 as the parent, so the image is tied to both sides of the container, while its top and bottom go to the navigation bar and the top guideline. The same literal 0 shows up across the FitPic, PairingFlow error and NPS views. The FitPic video view needs a comment just to say that "Id 0 is the parent". That is a magic number.

I'm replacing every parent-target 0 with ConstraintSet.ParentId, the library constant for the same value. Behaviour should stay the same. Margins, bias and percent sizing are left untouched. I'm not adding a local helper or a constant of our own, because the library already names this. I still need to search the remaining views for Connect calls that use 0 as a target, and check whether the now-stale comment should be removed. No new test is needed. A quick layout check on these screens should confirm that nothing moves.